With smooth rotation on, the main camera snaps to face its target in a single frame, because the damping is used as a per-frame fraction rather than a rate. The turn should ease in over time, independent of frame rate. The touch test should also use a landscape screen.

Today CamRotation, when smoothing, calls Quaternion.Slerp with rotationDamping as t. Slerp clamps t to 0..1, so any damping of 1 or more finishes the turn in one frame, and smaller values make the speed depend on frame count, not time. That is why the test sees the final direction <0.00, -0.32, 0.95> after one frame. I will scale t by Time.deltaTime so damping acts as a rate per second. I keep Slerp and do not switch to RotateTowards, because it keeps the existing easing and parameter meaning. With a very large damping times deltaTime, t still clamps to 1 and the camera snaps, which is fine. The comment about clamping no longer fits, so it goes.

The test should pin down three things. After one frame the camera is only part way, near <0.00, -0.05, 1.00>. After 60 frames it arrives at <0.00, -0.32, 0.95>. After a rebuild with smoothRotation set to false, it arrives in one frame through LookAt. Separately, the touch test moves to a landscape 800×480 screen, with touches at 0,240 and 400,240.